The port handling in the batch print app casts values to int even where they appear to be int already. This clutters the code and hides the real types. Readers should see the port types plainly, and port parsing and the connection should behave exactly as they do today.

Two places cast to int. When a "-port:" argument is parsed, the result of Conversions.ToInteger is cast to int, but ToInteger already returns an int, so that cast does nothing. The TcpClient is built with a cast of configManager.GetPort(). GetPort probably returns int already, and I need to confirm that before I drop the cast. If it returns a wider type such as long, the cast is a real narrowing conversion and has to stay. Dropping casts that do nothing makes the types honest, so a later change to GetPort's return type shows up as a compile error at this call rather than being hidden by a silent conversion.

Nothing else should change. The try/catch around the parse still handles a bad value, and the comment's fallback to -1 and the configured port are untouched. A quick test should check that a valid "-port:" value reaches the connection, and that a value that cannot be parsed still leads to the configured port being used.